Two problems in the downloader. A gated repository cannot be verified or resumed even with a valid token, because the checksum lookup and the remote size check go to the hub without the token. And when the hub drops at the moment a file starts downloading, the connection test and wait never happen. Both should work: the token should be sent on every request, and a dropped hub should be waited for before deciding to retry.

The checksum request that fetches checksumpath is a bare GET with no Authorization header. The call GetContentLength(manifest.DownloadUrl) also goes out without a token. For a gated repository the hub refuses both. So a file already on disk with the right size but the wrong content can never have its hash read, and it is never fetched again. I'll attach "Bearer" plus _accessKey to the checksum request when _accessKey is set, and pass _accessKey into GetContentLength. GetContentLength has to accept the key and set the same header. That signature change needs checking in its own file.

The second problem is the catch around the file request. It reports the error through _progressManager and then simply returns. HandleDownload's catch, which tests the connection, never sees the failure, so CheckDownload retries at once or gives up. Rethrowing after reporting the event lets that path run. Tests should cover both sides. A gated repository must fail without a token and be downloaded again with one. A hub that drops as files start must be waited for, recover if it comes back, and end with the unreachable message if it does not. In both runs the progress events must include "Testing connection".